In the news feed view, the panel that shows the selected story sits over the story list. When no story is picked, an empty story panel still covers the list, so users cannot see or click the stories. With nothing selected, the panel should be hidden and the list usable.

The news feed view has a ContentControl named SelectedStory that shows the picked story above the list. WPF applies a ContentTemplate even when Content is null. So with no story selected, the templated panel still renders, empty, and sits over the list. The fix belongs in NewsFeedView.xaml: give that ContentControl a style trigger on Content equal to {x:Null} whose setter sets Visibility to Collapsed. I prefer this to binding Visibility through a null-to-visibility converter or a view-model flag because it is local to the markup and needs no new types. Collapsed, not Hidden, so the panel takes no layout space and does not block input.

No other code has to change. The test reads the XAML through SourceMarkup.Read and finds the ContentControl named SelectedStory. It requires exactly one Trigger with Value {x:Null} inside it, and checks that its Property is Content and that its single setter sets Visibility to Collapsed.